The test methods in the controls tests, and in the other test classes, carry prefixes such as J9_, J10_ and J13_. These look like tracking numbers. They tell a reader nothing, and they clutter test runner output. Several names also say only which component is under test, not what it should do. I want every test named plainly after the behaviour it checks, with no numeric prefix. The bodies must not change, so coverage stays exactly the same. Where a bare component name is too vague, the new name should state the expected outcome.

Each [Fact] and [Theory] in ControlsTests starts with a code like J9_, J10_, J11_, J12_, J13_ or J14_. Some codes repeat: J9 covers both RigidBodyPlayer and WallHangLadderAndDoor, and J13 covers four joystick tests. The prefixes don't group anything a test runner can use, and the method name is all a reader sees when a test fails. So the number adds noise without adding meaning. The same pattern runs through CombatTests, WorldTests, ScreenTests, HazardTests and BuildTests, so I'm treating this as one cleanup across all of them, not a fix to a single file.

In most cases the fix is to drop the prefix and keep the rest: RigidBodyPlayer, WallHangLadderAndDoor, SimpleJump, TowerTurn, OnScreenControls, DynamicJoystickWithANegativeThreshold, StickPastTheEdgeGivesLengthOneAndPointerUpZero. A few names become vague once the prefix is gone. J13_FloatingJoystick and J13_FixedJoystick only say which stick is used. Judging by the test setup, one checks that the floating joystick shows its base where touched, and the other that the fixed joystick's handle follows the drag. So those become FloatingJoystickShowsItsBaseWhereTouched and FixedJoystickHandleFollowsTheDrag. J14_JoystickPlayerExample names an example script, not a behaviour. What it appears to check is that the stick adds velocity to the Rigidbody each fixed step, so I'll call it StickAddsVelocityEachFixedStep. I'm deliberately not using a [Trait] or a nested class to keep the numbers around, because nothing consumes them and the goal is to get rid of them.

Edge cases come down to name collisions and the theory parameters. In ControlsTests every stripped name stays unique, because the J13 group already had distinct suffixes. TowerTurn keeps its InlineData rows and its (bool mini, float x, float angle) signature unchanged. No body changes.

Anything that refers to these tests by name also needs checking: CI filters, docs, or notes that list the J-numbers. I'll search the project for the old identifiers before finishing. No new test is needed, because the point is that the same set of tests still passes under clearer names. The thing to confirm is that the discovered test count stays the same before and after the rename.